When the active variant switches from the delegating (non-table) kind back to a table variant, the object keeps forwarding to the backing object it created earlier. A table variant should build its own result and stop delegating, so stale behaviour doesn't leak across variant switches.

Right now the method casts activeUri to an int and compares it against AllocateDockingPane(1407027). Below that threshold it builds a fresh XmlFile and fills in icon entries. Otherwise it assigns rootPath a new VectorAttribute and takes its BatchBuildToolbox as the result. The existing comment even admits that rootPath is only ever set in that else branch and never cleared. So once the object has been in the non-table state, rootPath still points at the old VectorAttribute after a switch back, and whatever consults rootPath keeps delegating to it.

The smallest fix is to null rootPath at the top of the table branch. That keeps the reset tied to the one place where the mode changes, rather than scattering null checks through the code that reads rootPath. I'll also rewrite the comment so it matches the new behaviour. I should still check that every reader of rootPath tolerates null. A test should switch non-table → table and assert that rootPath is null and that nothing delegates. It should then switch back to non-table and confirm a fresh VectorAttribute is created.